The mining test checks that taps break blocks and that a new Plain block arrives at full health, but nothing checks the sparkle that should mark a rare block. A regression could leave the sparkle stuck on after a common block replaces a rare one, or missing from a rare block, and no test would catch it. Cover this in the mining test.

At the point I extend, the test has tapped until a block broke. It has checked the picks total, that the new block belongs to the Plain biome, and that the block is at full health. The sparkle is found with FindObjectOfType on psSparkle. Its state should follow BlockLevelManager.IsBlockRare for the current block. I assert that first, because whatever random block came up decides whether emission is on. Then I need a known rare case. I stack a Pumpkin with AddBlocksToStack and keep tapping until the LifetimeBlocksBroken record reaches 2, so the pumpkin becomes current.

With the pumpkin current, I check that the emitter is emitting and the renderer is enabled. The easy-to-miss case is turning the sparkle off, so I call ChangeCurrentBlock to Dirt and assert that both the emitter and the renderer are off. The renderer needs checking too, because a hidden renderer on a live emitter, or the reverse, is a likely half-fix. I am assuming Pumpkin counts as rare and Dirt does not; I should confirm that against the rarity data. The existing errors check still closes the test.